The temperature-data code in the Silverlight user-controls sample is harder to read than it should be. The random-number field has a one-letter name and a needlessly fully qualified type, and the base-temperature formula carries a redundant cast. Tidy these up without changing what the data looks like.

Today the class holds a field `r` declared as `System.Random`. The file already uses `Math` without qualification, so `System` is clearly imported and the prefix is noise. `TranslateTemperatureValue` reads `r.Next(-5, 5)`, and a single letter says nothing about what the field is. I will rename it to `random` and declare it as plain `Random`. Before renaming I still need to check for any other uses of `r` in the file, although the translation method is probably the only one.

In `CalculateBaseTemperatureValue`, `(double)day` is redundant. `day / 365.0` already divides in floating point because the literal is a double, so dropping the cast does not change any result. The rest of both formulas stays exactly as it is, including the offsets and the arguments to `Next`. A test only needs to confirm that `CalculateBaseTemperatureValue` returns the same value as before for sample days such as 0 and 182. It should also confirm that the translated values still fall in the same range as they did before the rename.